The achievement button in the quest list never shows a counter. Achievements the player can already buy with their achievement points are not counted as rewards waiting. Because of this, the quest guide (new-hand group 40), which only opens categories that have a reward waiting, cannot lead the player into the achievements window. Achievements the player's points can buy should count, so the button shows them and the guide opens them.

QuestWndList computes a count for each subset type, for example from completed BK events via GetCompleteBKEventCount. That count drives the button's CountObj counter and, probably, whether the guide lets a category open. There is no case for SubsetType.ACHIEVEMENT, so the count stays at its default and no QUEST_ACHIEVEMENT counter ever appears. I am adding that case. It counts rows in the achievement data that are not already in m_AchievementData and whose uCost is at most m_SelfData.nAchievement. The comparison is greater-or-equal, so an exact balance counts. Achievements the player already owns never count, or the button would nag forever. I am reusing the existing count switch instead of special-casing the guide, so the counter and the guide's gate stay in agreement.

The test sets nAchievement to 1, which probably buys at least one achievement in the test data; I still need to confirm a cost-1 entry exists. It then opens the quest list and waits until the QUEST_ACHIEVEMENT counter is registered. Next it shows new-hand group 40, presses m_QuestBtns[4] (the achievement button in that list), and expects a QuestWnd of type ACHIEVEMENT. The finally block restores the points, destroys any leftover NewHandWnd and returns to the main window, so the other tests start clean.